When a report is generated after a preview, the first material's table can come out wrong or stale, while the other materials are fine. Every material, the first included, should be read from freshly refilled grid data, however the selection was left.

Both GetReportData methods set the list's SelectedIndex to 0 when there are items, then loop over the items. The comment says each table is read from the grid only after SelectedIndex changes and the selection change refills it. If index 0 is already selected, as it can be after a preview, setting 0 again is probably not a change, so no refill happens. The loop's step for index 0 then likely reads whatever the grid still holds.

Clearing the selection to -1 first means the loop's first assignment of 0 is always a real change, so the grid refills for the first material as for the others. I could instead call the refill routine directly, but the method's contract is to go through the selection change, and this keeps that. The Count guard stays, so an empty list still gives an empty list. The sibling GetReportData in the other form has the same pattern and needs the same fix. A test should generate a report after a preview with index 0 selected and check that the first material's data is correct. It should also check that an empty list returns an empty list.